Loading a profile file that isn't a valid C4DProfile (wrong root type, malformed XML) throws. The XML reader is then never closed, so the file stays locked. The user can't then edit, replace or delete it while the app runs. A failed load should release the file.

Right now the load routine creates an XmlReader on the filename and hands it to an XmlSerializer for C4DProfile. It casts the result and only then calls reader.Close(). The comment above admits it: if Deserialize throws, because the root type doesn't match the one SaveToFile writes or for any other reason, Close is skipped. The handle stays open until the reader is probably finalized at some later point.

I'll wrap only the Deserialize call in try/finally, with Close in the finally block. The exception still propagates to whatever caller already handles it, and I keep the existing Close-then-null pattern rather than switching to a using block. I also rewrite the comment to describe the new behaviour. A test should load a file with a mismatched root, expect the throw, and then check that the file can be opened for writing or deleted right afterwards.